After a client logs in, the server side's transport gets the client's host name, Instance and topics, but the server never treats that transport as connected. Code that waits on the server's connected state never sees it. The server should report itself connected once a login succeeds, as the client does.

On a login request, the login middleware copies HostName, Instance and Topics from the request onto incoming.Transport. It then builds the LoginResponseContent. It never marks that transport connected and never tells the bus about it, so the server's IsConnected signal probably never fires for incoming clients. The existing Job 1 theory checks that Instance and the "Chat" topic version crossed over to ServerSide. That is why this gap went unnoticed.

The fix goes in the handler, right where the remote details are recorded. There I set incoming.Transport.IsConnected = true and hand the transport to the bus through MessageBusBase.UpdateTransport. This reuses the bus's own tracking path instead of a separate flag. The cast assumes the bus is a MessageBusBase, which is probably worth a check. The test runs over both "tcp" and "http". In each case it should await pair.Server.IsConnected within Wait and assert true.